The trackwork model no longer builds against the current data layer. It imports namespaces that are gone or unused, and it reads procedure history through a table name the data context no longer uses. It should compile again without changing which history rows it returns.

In the trackwork model, `completedHistoryTask` runs a LINQ query on a worker thread over `App.Data.TalrotoSql.ProcedureHistories`. It filters by horseID, nominationID and saleID, and a value of 0 for any of these means no filter. The data context probably exposes that table now as `ProcedureHistory`, so the query no longer resolves. The file also imports `TalrotoCore.Models.Procedures` and `AldeTro.Models.Hardware.RFID`. Nothing here seems to need them, and they probably point at namespaces that were folded away, the same way other files are dropping `Models.Data` and `Models.Data.TalrotoSql`.

I could add a `ProcedureHistories` alias on the context. I would rather point the query at the one real name, so the model does not keep two names for the same table. The filter logic and the worker-thread split stay as they are. Other callers of `TrackworkModel.ScheduledWork` that pass `ignoreReviews` are being updated elsewhere. The check is mainly that the project compiles. After that, a test should confirm that history lookups still return the same rows for each filter combination, including when all three are 0.